In UGUIDrag's drag handling, the value named newPos is really the movement since the last pointer event, not a position. That name misleads anyone reading the code or handling Event_Draging3Param. The value should be named for what it is, with drag behaviour left unchanged.

In DragUI, the code converts the pointer position into the parent's local space through PositionConvert and subtracts StartPos. It then resets StartPos to the current converted position. The result is a frame-to-frame delta. It is added to RectSelf.anchoredPosition when isCanDrag is true, and it is passed as the third argument of Event_Draging3Param. Yet it is called newPos, so it reads like an absolute position. Anyone wiring a handler to that event could easily treat it as one. The existing comment already says the delta applies directly to anchoredPosition, so the name contradicts the comment.

I will rename the local to delta in all three places. It is purely a rename: the arithmetic, the isCanDrag guard, the null check on Event_Draging3Param and the argument order all stay the same. In EasyTouch.PositionConvert I am making a similar rename, vec to localPos. No test should change. Any existing drag behaviour test should still pass unchanged.